In the attached-wall solid sign components-and-cladding calculation, the positive external pressure coefficient and the positive force come out wrong. The negative coefficient is read from the correct Chapter 30 figure (Part 1, 2 or 3, depending on sign height and code edition). The positive coefficient is read after that figure selection has already been cleared, so it does not match the figure cited in the output. Both coefficients, and the "per Figure" text printed beside each, should come from the same Chapter 30 part chosen for the sign.

Right now the code sets ASCE.Standard.CCAnalysis.CCType to "Ch 30 Pt 1", "Ch 30 Pt 2" or "Ch 30 Pt 3" before reading CC.Reference and CC.GCpuValue. Pt 1 applies when sld.H.Feet <= 60. Above that, Pt 2 applies for ASCE 7-22 or FBC 2023, and Pt 3 otherwise. The code then resets CCType to "None" straight after building GCp_posneg. The Qz and negative ForceOther calls run after the reset, and then GCp_pp is built from CC.GCpdValue with a description that also reads CC.Reference. By then the figure type has been cleared, so the positive coefficient and its figure label are probably computed with no Chapter 30 part selected. That is the bug: the reset comes too early.

The smallest fix is to move the reset so it runs after GCp_pp is built, just before the positive ForceOther call. I could drop the reset entirely. But it looks deliberate, so the shared CCType does not leak into later calculations that expect "None", and I want to keep that. Moving it also means the Qz and negative ForceOther calls now run with CCType still set. I need to check that those methods do not read CCType, or that they give the same result either way. I'll also update the comment so it names GCpdValue as the last value read before the reset.

A test should take a sign in each height/code branch (Pt 1, Pt 2 and Pt 3) and assert three things: GCp_pp matches the expected positive value from the chosen figure, the positive coefficient's text cites the same figure as the negative one, and CCType is "None" once the section finishes.